When the incidence report is opened from the attendance list, the period's start and end times saved to ReporteSeleccion are wrong: afternoon times are stored as morning ones. The saved range should keep the real time of day, so anything reading the selection sees the actual period.

Before opening frmReporteInci, the handler empties ReporteSeleccion and inserts one row with mIdPeriodo and the two dates formatted as "yyyy-dd-MM hh:mm:ss". The hh specifier is the 12-hour clock, and the string has no AM/PM marker. So a FechaFinal of 23:59:59 is written as 11:59:59, and the stored end of the period moves back twelve hours. frmReporteInci truncates both values with .Date, so its own filter probably does not change. The stored row is still wrong, though, and any other reader that uses the time would get it.

The fix is to use HH, the 24-hour specifier. I'll keep the rest of the string as it is, because the unusual yyyy-dd-MM order depends on how the server parses dates. That needs its own look, perhaps toward the parameterized style the report forms already use. The sibling btnTExtra handler probably builds the same string and should get the same correction. A test should save a period that ends after noon and check that the time in ReporteSeleccion matches, along with a midnight start.